Several public members of the policy list view model are misspelled: the busy flag is `IsAyncOperationRunning`, and the button-state properties are `IsRemoveButtonEnalbed`, `IsEditButtonEnalbed` and `IsUnlockButtonEnalbed`. The logger helper `WriteCurrentFuntionName` has the same kind of typo. These names appear in code-behind, in tests and probably in view bindings, so the typos keep spreading and the names are hard to search for.

They should become `IsAsyncOperationRunning`, `IsRemoveButtonEnabled`, `IsEditButtonEnabled`, `IsUnlockButtonEnabled` and `WriteCurrentFunctionName`. Behaviour must not change. The busy cover and the Remove, Edit and Unlock buttons must keep reacting exactly as they do now.

The view model exposes a busy flag through the `IsAyncOperationRunning` property, backed by `_IsAyncOperationRunning`. Its setter writes the field inside `_Dispatcher.Invoke`. It then raises `OnPropertyChanged` with the hard-coded string "IsAyncOperationRunning". Three getters, `IsRemoveButtonEnalbed`, `IsEditButtonEnalbed` and `IsUnlockButtonEnalbed`, derive button states from the selection and the locks. Their change notifications go out through `MemberInfoGetting.GetMemberName` lambdas in several places: the item property-changed handler, `PolicyRefresh`, the list-clearing path, and the pool-thread block that runs before the reload in the delete flow. Every async entry point sets the busy flag to true and clears it in a `finally`. These are `PolicyRefresh`, both `DeletePolicy` overloads, `SavePolicy` and `UnlockPolicy`.

The only problem is spelling. These are public members that other code calls, so each typo gets copied into every caller. I want the correct names everywhere rather than a workaround.

I am renaming outright instead of adding correctly spelled aliases and marking the old names obsolete. Aliases would mean two property names for one state. Every change would then need two notifications, or bindings on one name would go stale. The callers I know of are inside this solution, so a clean rename is simpler.

The lambda-based notifications are easy, because the compiler follows the rename through `GetMemberName`. The string literal in the busy-flag setter is the trap. If the property is renamed and that literal is not, the code still compiles. The event would then name a property that no longer exists, and the busy cover would stop updating without any error. So the literal must change to "IsAsyncOperationRunning" in the same step. XAML binding paths, style triggers and anything else that names these properties as strings carry the same risk. I still need to search the views for the old spellings, because a broken WPF binding only logs a warning and does not fail the build. The doc comments on the button properties also get the corrected wording.

Several other places have to change with this file. Code-behind sets `viewModel.IsAyncOperationRunning` directly in its error handlers and around policy creation, and those references must use the new name. The tests assert on the three button properties. The logger helper is renamed to `WriteCurrentFunctionName`, so its definition and every call site in the catch blocks must move together. All of that should follow from the build, except for string-based references.

I am keeping behaviour exactly as it is. The dispatcher marshalling, the order of notifications and the `try`/`finally` pattern in each operation all stay untouched. The existing selection test, `ButtonsFollowTheSelectionAndTheLocks`, should pass unchanged apart from the new names. It covers both states of each button across free, locked and mixed selections, plus `SelectedItemsCount`. It would also help to pin down the event name with a test that subscribes to `PropertyChanged`, sets `IsAsyncOperationRunning`, and asserts that the raised name equals the property name. That is the one regression the compiler cannot catch. Given the dispatcher inside the setter, that test probably needs a dispatcher available on the test thread, which I should check before relying on it.